In the shield block's destruction handling, the rotation argument to the block-destruction particle call is written as a default-constructed vector. This is a tidy-up pass over the gameplay object scripts. The call should express "no rotation" plainly so the intent is obvious at a glance, with no change in behaviour.

When the shield block is destroyed, the code calls playAttachParticle with "effect_block_destruction". It passes the parent transform, the local position, default(Vector3) as the rotation and a pale cyan tint. default(Vector3) and Vector3.zero are the same value, so the effect plays exactly as before. The only problem is readability: default(Vector3) makes a reader stop and work out that it means a zero vector. Other calls to this method pass explicit vectors such as new Vector3(90, 0, 0), so writing Vector3.zero puts the no-rotation case in the same idiom.

I am making this a one-token substitution and leaving the rest of the method alone. That includes the objectActiveItem removal, which uses x + y * cellCountX, and the setActiveSheild(false, 0.1f) call. There are no edge cases, because the value passed is identical. A test only needs to confirm that the destruction particle still spawns unrotated at the block's local position with the same colour.